Several gameplay effects take their numbers from constants that mean something else entirely. Orbiter-hit particle bursts pass GFX_HEIGHT as a particle parameter, and the staggered sub-atomic messages get their timing values from achievement IDs such as ACH_HSURVIVE25, ACH_PASSIVE45 and ACH_SUBNOHEXCOLLECTED. The same thing happens in the score, high-score and enemy code. This makes the code misleading to read, and it means renumbering achievements or changing the graphics height would quietly change particles, message timing and movement. These places should hold their real values, with behaviour exactly as it is today.

Right now each orbiter hit spawns a loop of particles through part.Create(x, y, 4, 64, 160, GFX_HEIGHT, 90f): sixteen on the first branch (j from 0 to 15) and eight on the strength-scaled branch (j from 0 to 7). The sixth argument has nothing to do with screen height. It is just a number that happens to line up. The run of Message_type.CreateMessage calls for ksSubAtomic is odder still. Its neighbours already use plain numbers (30, 50, 110, 64, 128), but three of them pass achievement enum values in the same slot. Why those names were chosen is unclear. What matters is that the values get used for what they are worth, not for what they name.

The fix is to put the plain numbers back: 200 for the particle argument, and 68, 84 and 98 for the three message calls. That keeps them in line with the literal values on the lines around them. I could instead invent new well-named constants, but nothing else uses these values. The nearby calls already use bare numbers, so a new name would mostly add noise. The real point is to cut the false link to the achievement and graphics definitions.

The risky edge case is any mismatch. Each literal has to equal what its constant currently holds, or effects and timing will drift. I still need to check GFX_HEIGHT and the three ACH_ values against their definitions before swapping them. The same pattern runs through other code, and it should be cleaned up together so nothing is left behind. That covers ACH_SUB5MIN standing in for 90, ACH_ESURVIVE20, ACH_100THOUSAND1LIFE, ACH_3POWERUPS, ACH_25MILLION5MIN, ACH_5MILLIONEASY and kiLogoHoldFrames. It also covers cameraScale_bg and cameraScale_objects, which may not be constants at all. Replacing those fixes their current value, so I should confirm 1.2f and 1.4f are what they hold where they are used.

To test it, I should confirm that orbiter hits, the sub-atomic message sequence, the score layout and the high-score screen look and behave as before. After that, a search should show no achievement or graphics constants left in non-achievement arithmetic.